When the player is inside two overlapping render-settings volumes and leaves the one they entered first, the wrong settings are dropped. The volume they are still inside loses its look, and the one they just left keeps its look. Leaving each volume should remove only that volume's settings, whatever the order. The test level needs an overlapping volume so the game is actually exercised this way.

Right now `RenderManager.Pop()` removes whatever sits at the top of `renderPropertiesStack`, and `OnTriggerExit` on the volume calls it blindly. Its own comment admits this only works when volumes are left in reverse order of entry. Take the case where the player enters fog, then a second volume, then leaves the fog first. The second volume's entry is popped and the fog stays. Leaving the second volume then pops the fog. So the screen is wrong for the whole stretch in between. I will make `Pop` take the exiting volume's `RenderProperties` and remove that entry by `LastIndexOf`. The volume already holds its `properties`, so passing them costs nothing. Tagging entries some other way would add bookkeeping for no gain.

Edge cases matter here. If `ResetTo` has already dropped the entry, the lookup returns -1, so the call does nothing. By requiring `index > 0`, the default entry at index 0 can never be removed, which replaces the old count guard. `Refresh` should run only when something was actually removed.

In the level builder I will add a box named "lightVolume" centred at x 32 and 8 wide, with a white ambient light. It overlaps the fog volume and spans 28 to 36. I will update the summary to match. The test should check that at x 32 fog is off and the ambient light is white. Then, after running past 36 to x 37, the ambient light should be back to the default.